Patient-request notifications go out tagged with the wrong notification types. New requests are sent as PATIENT_REQUEST_ASSIGNED, and cancellations are labelled as a new request response. The patient and professional apps probably route and display by that type, so cancellations look like replies. Each notification should carry the type that matches its event.

In this handler, the loop over the assigned app users sends each user a NotificationNewPatientRequest tagged NotificationType.PATIENT_REQUEST_ASSIGNED. The cancel path sends a NotificationCancelPatientRequest to every AppUserPatientObsolete, but tags it NEW_REQUEST_RESPONSE, so the type does not match the payload. The NotificationType enum now has event-named members, NewPatientRequest and CancelPatientRequest. The related handlers for predefined, urgent and professional-message requests and for patient reports are moving to the same naming. I will tag each send with the member that matches its payload class. I will not add a mapping layer, because the payload class already identifies the event, and one clear enum member per event keeps the handlers consistent.

The payloads, recipients and patientRequest.Id stay the same. Only the type argument changes. I still need to look for any remaining uses of the old member names elsewhere, and for the stored notification-type records that the notification repository may look up by name. A test should check that creating a request notifies each linked app user with NewPatientRequest. It should also check that cancelling notifies each patient user with CancelPatientRequest, and that one notification goes out per account.